One user-repository test reads the stored password back by pasting the user's DSN into the SQL text, and it opens its own database connection to do so. The other tests pass values as @p0-style parameters through a shared helper, and this test should do the same.

Right now the test saves a user with the password "GEHEIM42". It then opens a SqlConnection on TestDatabase.ConnectionString and builds "SELECT PAßWORT FROM BEN WHERE DSN = '...'" by concatenating user.DSN. It calls ExecuteScalar, casts the result to string and asserts that it is not the plain password. That makes it the only place in the file that needs System.Data.SqlClient, and it handles quoting and connection setup by hand. I could attach a SqlParameter to the local SqlCommand, but that keeps the duplicated connection code. The tests already read through a Rows helper that binds values as @p0, @p1 and so on, so I will call TestDatabase.Rows with @p0 and user.DSN and compare the first column of the first row. That also lets me drop the SqlClient using.

There are two edge cases. If no row comes back, indexing [0][0] fails outright, which is a clear signal. If the column were DBNull, NotEqual would still pass, and that case deserves a look. The test must still show two things: the stored value differs from the plaintext, and loading by login name returns DSN, name, decrypted password and active flag unchanged.